Many pages and controls each work out the application root on their own by reading the request's application path and trimming its trailing slash. Help links, redirects and script URLs should all get the root from one shared place, so they stay consistent at a site root and under a virtual directory.

Today this help-link code reads System.Web.HttpContext.Current.Request.ApplicationPath, trims any trailing '/', and appends "/" before adding "Help/index.htm?Page=". The same expression is copied widely. It appears in page loads, in menu and footer controls, in the Ajax script builder that writes AjaxFunctionUrl, and in the login code that redirects first-time users to Wizard.aspx. Some copies go through HttpContext.Current and others through this.Request. There is no single place that defines what "application root" means, so any change to it has to be made at every copy.

I'm routing every caller through UrlHelper.GetApplicationPath(), which gives the root with no trailing slash, "" at a site root. Callers keep appending "/" themselves, so the URLs they build should come out as before. A property on a base page looks tempting, but user controls, the UISupport script builder and the login code probably don't share that base, so a static helper in the framework fits better. The helper still has to cope with ApplicationPath being "/" at a root and "/ita" under a virtual directory. Some files will need a using directive or the fully qualified name. Tests should pin "/Help/index.htm?Page=…" at a root and "/ita/Help/…" under a virtual directory, plus the Wizard.aspx redirect. I'll also search for any remaining ApplicationPath.TrimEnd copies.